The code that turns a building model into the CBECC residential input no longer compiles. Enum members have been renamed and regrouped in the building and common libraries. For example, heating types, reheat heat types and build types now use new member names, and several model properties now have their own enum types instead of the ones the CBEM schema uses. Wall, exterior-finish, slab and HVAC coil translation must build again and map each model value to the same CBEM value as before, so that compliance runs give unchanged output.

Right now this translation code assigns model enums straight to CBEM properties. `cons.WallExtFinishLayer = assembly.WallExtFinish`, `extWall.Exception = wall.Exception` and `undFloor.Surface = ugFloor.SlabType` all rely on the model using the CBEM enum types. The heating coil switches also use member names that no longer exist: `HeatingType.Heat_Pump`, `HeatType.Electricity` and `HeatType.Water`. The library refactor gave the model its own enums, so these lines fail to compile.

For the direct assignments I plan to use explicit casts to `WallExtFinishLayerType`, `TelroLia.CBEM.ExceptionType` and `SlabSurfaceType`. I am not writing per-value switch maps. A cast is only correct if the underlying integer values still line up between the model enum and the CBEM enum, so I need to check each pair member by member. If a pair has been reordered, or has gained or lost members, I need a real mapping for that pair instead. `ExceptionType` gets its full namespace because the name is probably ambiguous across the imported namespaces. For the switches I rename the cases to `HeatingType.HeatPump`, `HeatType.Electric` and `HeatType.HotWater`. The branch bodies stay the same, so the CBEM output does not change. `Roof` is also ambiguous after the refactor, so I add an alias that points to `TelroLia.BLD.Roof`.

Other files need the same treatment. The project-level translator moves `BuildType.NewBuilding`/`Alteration` to `New`/`Altered` and casts the battery control and IAQ fan types. The HVAC system translator switches on integer values of `HydronicType` and compares integer values of `BoilerType`. The calculation host uses the new `AssemblyType` casing. Tests should push each exterior finish, exception, slab surface and heating/reheat type through the translator and check the CBEM values, so that any future enum reordering fails loudly instead of silently sending wrong codes.